The event verbs that describe what happened to a record are a mess. Handlers across the app check for New, Add or AddNew when something is created, Change when it is edited, and Delete or Deletion when it is removed. Readers cannot tell whether these are the same thing, and a handler that checks one spelling may miss an event raised under another. I want one agreed set of verbs, create, update and destroy, used everywhere. The crop admin screen's handlers for development stages, varieties, insects and diseases should keep their lists in step with the database as before.

The selected-crop view model has four event handlers: crop development stages, crop varieties, crop insects and crop diseases. Each first checks that dbinfo and SelectedCrop are set and that the event's CropID matches the selected crop. It then branches on args.EventTypeVerb. On CREventTypeVerb.New it loads the record by ID and, if it exists in the database, adds a row view model to the collection. On Delete it calls ViewModelBase_Manager.RemoveMatchingItems. The variety handler also has a Change branch. There it reloads the CropVariety and removes it from the list if it has become Obsolete.

The trouble is in the vocabulary, not in this file's logic. Across the project, handlers compare against New, Add and AddNew for creation and against Delete and Deletion for removal. The bay map report handler uses AddNew and Deletion. The machine controller type editor uses Add. This file uses New and Delete. Whether the old members share underlying values still needs a look. If they don't, a publisher raising Add and a subscriber waiting for New simply miss each other, and nothing fails loudly. Even if they are aliases, nobody can tell by reading. I am settling on Create, Update and Destroy as the only verbs, and every comparison moves to them.

I could add the new names as aliases and leave the old ones in place. That keeps the code compiling, but it keeps the ambiguity the change is meant to remove, and new code would go on picking at random. Renaming outright and letting the compiler flag every leftover use is more work now, but it guarantees nothing is missed. The mapping here is direct: New becomes Create, Change becomes Update, and Delete becomes Destroy. I keep the branch structure and the bodies exactly as they are, so this stays a pure rename.

Three of the handlers (stages, insects and diseases) use a condition of the form "not Update and Destroy". This reduces to just Destroy, because an event cannot be both, so the leading negation does nothing. I am leaving those conditions in their current shape, with the verbs swapped. Simplifying them here would mix a logic cleanup into a mechanical rename. It would be better as its own small change, so it can be reviewed on its own.

The rest of the work is wherever events are raised and consumed. That includes the enum itself, every place that constructs event args with a verb, and every other subscriber. Among those are the product mix, fertilizer meter, meter type and applicator type, machine controller type and bay map report view models. Any verb value that is persisted, logged or sent between client and server needs checking too. If a numeric value or a name is stored, a rename or renumbering could change what existing data means. I should search for string uses of the old names as well, since the compiler won't catch those.

Tests should pin down the behaviour of each handler under the new verbs. A Create event for the selected crop whose record exists should add exactly one row. A Destroy event should remove the matching row. For varieties, an Update that marks the record Obsolete should remove it, and one that does not should leave the list alone. Events for a different CropID, or arriving with no selected crop, should leave the collections untouched.